In the desktop reader info method, Info_Get, two objects are created only to be thrown away right after. The Workplace is built with new() and then replaced. The EasyBookConfig is built with new and then overwritten by the parsed result. Remove these wasted allocations so the method reads honestly and its behaviour stays exactly the same.

Info_Get declares wp and initializes it with new Workplace(). A little further down, before wp.DesktopReaderMaster is ever checked, wp is assigned from somewhere else. That line isn't visible in the hunk context, so I need to confirm it assigns on every path. Likewise config is set to new EasyBookConfig() and then, on the very next statement, overwritten by EasyBookConfigWorker.FromStringToStruct(desktopDevice.CFG). Both initial objects are dead stores. They cost an allocation and suggest a default value that never matters.

The simplest fix is to leave wp declared without an initializer and drop the config = new EasyBookConfig() line. The compiler's definite-assignment check then confirms that every read is preceded by a real assignment. That check makes this better than just leaving the defaults in. The edge cases remain the early returns of an empty list when wp or its DesktopReaderMaster is null, and they are untouched. Nothing else should need to change. A test should pin that valid CFG input yields the same Workplace list, and that a missing master still yields an empty list.